The point-placement math in the asset graph is cluttered with repeated float casts, which makes the scaling formula hard to read and review. I want it tidied so the arithmetic is easy to follow, while every plotted point and the screen scaling stay exactly as they are now.

StartGraph computes screenMult from the screen's width-to-height ratio times 1.7777777777777777f. It then places each connector. The x position comes from the index over 5.5f, minus 2.25f. The y position is vals[i] over half of max, minus 3.07f, and every point sits on the baseline when max is 0. Almost every operand is wrapped in a float cast, and one is wrapped twice, although a single float operand is enough to make C# do floating-point division. I want to drop only the casts that change nothing. Casting Screen.width alone keeps the ratio in float. The 5.5f literal already makes the index division float. Once max is cast, half of max and the vals[i] division stay float.

The risk is letting integer division creep in. The cast on max has to stay: without it, an odd max would be halved with truncation and some points would move. The max == 0 guard and the Debug.Log of screenMult stay as they are. A test should check that connector positions match the current output for a sample vals that includes an odd max, a max of 0 and a few screen aspect ratios. The same kind of tidying, with stray double semicolons and redundant casts, probably applies to the credit interest and asset manager scripts too. Those casts need the same check so the float math is preserved.